The nested types in PositionalNodeFolders carry short, meaningless names such as aan, which makes the positional-node folding code hard to read and review. The enumerator over an annotated parameter's positions should have a name that says what it yields, so maintainers can follow the handlers that use it.

Right now the class aan is a sealed IEnumerable<Position>. It holds the folded annotations, the parameter's position array, two enumerator slots, a pc index and a current position. Its summary already says it yields each annotation's positions in order, then the declaration's own positions. The name conveys none of that. I am renaming it to AnnotatedParameterPositions, which matches the doc comment, rather than writing a wrapper or alias. An alias would leave the opaque name in place.

The rename has to reach the constructor and the one handler that builds it and passes it to cvy. The comments in that handler that mention aan need the same update. I am also giving other nested folders descriptive names at the same time, such as the for-statement, table-extension and report-extension closures. The behaviour stays identical: the same fields, the same constructor arguments, and the same start index of 0 with a default position. A test should check that an annotated parameter still reports its annotation positions first and then its own positions.